The VPN account manager still sets up the SOLDAVEL manager on every activation state update that reports Activated. That manager is now owned by the shared client wrapper and rebound whenever the underlying client is replaced, so the account manager should no longer take part in it. Also, on a transition into Activated, a merely optional subscription refresh can leave listeners with stale subscription data; the refresh should be forced. The manager also needs to keep building against the current shared-library APIs for reading the device ID signature and converting activation state and reason.

Today VpnAccountManager takes an ISoldavelInitializer in its constructor. In the activation-state handler, when the new state is Activated and the previous CurrentActivationState was not, it awaits _client.MaybeRefreshAsync(Xc.RefreshType.Subscription). After that it calls _soldavelInitializer.Initialize(_client.SoldavelManager) on every Activated update, not only on transitions. Then it builds CurrentActivationState by casting state and reason to int and calling ToState and ToReason, and raises ActivationStateChanged.

The SOLDAVEL wiring belongs somewhere else now. The new client adapter holds the App Service's own SOLDAVEL manager and rebinds it to each client it switches to. If the account manager also initialised it, it would be a second owner, and it would re-run on every repeated Activated report. It would also be tied to whichever client the account manager happened to get at construction. So I drop the field, the constructor parameter and the call entirely, rather than guarding it with the transition check. Every place that constructs VpnAccountManager by hand, probably tests and any manual registration, must lose that argument. The DI registration for ISoldavelInitializer may become unused and needs a look.

For the refresh, a "maybe" refresh can be skipped when the library thinks its data is fresh enough. On a transition into Activated that is exactly when the subscription has probably changed, so I switch to RefreshType.ForceSubscription. The ordering stays: the refresh is awaited before CurrentActivationState is assigned and the event fires, so listeners still see Activated only after subscription data has been requested. I rewrite the comment above the assignment so it no longer mentions initialisation.

The state conversion moves to the ToGrpcObject extensions, which is why BrabeZa.Common.Shared.Extensions is imported. That converts the typed Xc enums directly instead of going through int casts. I need to confirm that these map every Xc.ActivationState and Reason value to the same gRPC values the old ToState/ToReason produced. A silent mismatch would change what the UI is told. The call that reads "XDeviceIDSig" through _classesStorage.LoadKeyName now takes a second argument of 0. I should check what that parameter means in the storage interface and that 0 keeps the previous lookup behaviour.

Tests should pin down several things. An Activated transition triggers exactly one forced subscription refresh, and a repeated Activated does not. ActivationStateChanged fires after that refresh completes. The reply's ActivationState and Reason match the expected gRPC values for each input. When there is no client, no events are hooked and both current states stay null, as before. Constructing the manager must no longer require any SOLDAVEL collaborator.